A few spots in the realtime hub networking and planet-sync code use names that say the wrong thing, which makes them easy to misread. The local-link receive loop passes the sending peer's id under a variable called `localId`. The planet capture helper calls the visual anchor `pathRoot` and the renderer transform a plain `transform`. There are also a couple of one-use temporaries that add nothing. I want these read correctly at a glance, with behaviour exactly as it is today.

In the local-link receive loop, packets are accepted only from the loopback peer port. The id handed to `ParsePacket` is 2 when we are Player1 and 1 otherwise. That is the other side's id, so calling it `localId` invites someone to "fix" it the wrong way. I'll name it `peerId`. In `ClosePeer`, the `local` copy of `LocalLinkMode` is used once, so I'll check the property directly in the condition. The listing loop in the other file gets the same treatment for its one-use `listing` variable.

`CapturePlanetTransform` is the confusing one. The variable named `transform` holds the renderer's transform, falling back to the planet's own transform. The variable named `pathRoot` holds `GetPlanetVisualAnchor(planet)`, which supplies position, z rotation and lossy scale. The renderer/planet transform is the root the sprite and particle captures walk. The anchor is where the pose is measured from. So I'll call the first `pathRoot` and the anchor `poseRoot`, and read the state fields from `poseRoot`.

The main risk is swapping the arguments by accident while renaming. Both capture helpers must still get the renderer/planet transform first and the anchor second, and the pose fields must still come from the anchor. Since nothing should change in behaviour, a test should capture a planet with a renderer and one without. It should then check that position, rotation, scale, sprite poses and particle poses match what the code produces now. It should also check that a local-link packet from the peer is still tagged with the opposite role's id.